The directory export/import code has several single-statement `if` bodies written without braces. Examples are the folder check when writing zip entries, the ancestor collection, link target resolution, and the recursive folder import. This breaks the project's style rule that every conditional body goes in braces. It also makes later edits risky. Bring these blocks into line with the convention and leave behavior unchanged.

Right now a bare `if` guards one statement in several places. One adds a directory to the zip only when `zipFile.ContainsEntry` reports it missing. One fills `entries[ancestor]` via `directory.Get` for ancestors not yet collected. One rewrites `link.Target` through `directory.GetPathById` when `DirectoryUtil.IsId` holds. One calls `writeFolder` when the path has more than one segment. During import, one adds to `links` for a `Link` whose target is not an id, and one recurses into `ImportFolder` when `source.DirectoryExists(folder)` is true. Each body is a single statement, so the logic is correct today. The risk is that someone adds a second line, such as a log call, and it silently runs unconditionally. The braceless form also goes against the style used elsewhere.

I'll wrap each of these bodies in braces and not change the conditions. That includes exact comparisons like `segments.Length > 1` and the `ancestor != "/"` loop bound. Rewriting the checks as ternaries or early `continue`s would also work, but it would change the control-flow shape for no gain. Plain braces keep the change purely mechanical. Other files probably get the same treatment, so I'll look for similar unbraced `if`s there. No behavior changes, so the existing export/import tests only need to keep passing. A round-trip test that covers nested folders and links with id targets would confirm nothing moved.